The filters numbered 021, 024, 026, 030 and 033 each speak about their verdicts in their own words. The shared result enum in PellaLor.Enterprise.Filters cannot express those verdicts. It also has no value for "stop the run without a verdict". These filters need one common set of results so their outcomes can be compared and handled the same way.

The enum currently ends with TRUSTED at 256, SUSPECT at 512 and SPAM_BY_BLACKLIST at 1024. It also has the ad* base values, such as adIgnore, which SPAM_FROM_GALROTRO aliases. The filters each have their own names: RES_OK and NO_ACTION for no verdict, RES_SPAM and MAIL_BLOCKED for spam, MUST_NOT_BE_SPAM, RESPONSE_ACCEPT_STOP, USER_PASS, USER_BLOCK. None of these can be expressed as a member of the enum. I don't want to mint new numbers for verdicts that already exist, so I make these names aliases. The no-verdict names map to adUnspecified. Spam maps to adBlock. "Must not be spam" maps to adIgnore. A trusted sender that stops the run maps to TRUSTED. The user's own choices map to adUserIgnore and adUserBlock.

The only new meaning is "the user's setting ends the run without a verdict", which I call DONT_CONTINUE. It gets 2048, the next free bit after 1024. That way it can't collide with anything else. I add a comment explaining the mapping. The filters and their callers still need a look so they use these values. Because aliases share numbers, a switch cannot list two names for the same value. A test should pin down that each alias equals its base value and that DONT_CONTINUE is distinct from every other member.